When saving an equipment model (brand and model, with its programs and field positions), any failure shows "Registro não encontrado". If the brand and model already belong to another record, the user gets that misleading message and cannot tell what went wrong. The save should say plainly that a record with this brand and model already exists, and keep "not found" for an edit whose record is gone. The form also has to follow the new, clearer property names of the model data that the business layer now exposes, so that it still loads and saves every field.

Today the form fills its boxes from an EquipamentosModelos.stuMODELO and builds one back on save. The property names are abbreviations such as PrgConfiguracao, PrgEnvDados, RecNomeArquivo, RecCrachaIni and RecCrachaTam. Saving calls IncluirModelo when xID_MODELO is 0 and AlterarModelo otherwise. Both return a plain Boolean, and any False turns into "Registro não encontrado" followed by Exit Sub. So a duplicate brand and model on insert, or on an edit that collides with another record, is reported as a missing record, which is simply wrong for the user.

The cause is the Boolean itself: it can only say "failed", not why. The business class is being changed so that both calls return a result value with OK, a "brand and model already exists" case and a not-found case. At the same time stuMODELO gets longer names: ProgramaConfiguracao, ProgramaEnvio, ProgramaColeta, ProgramaDigitais, NomeArquivoColeta, DataFormato, PalavraSaida, BuscaDiretorio, and the Inicio/Tamanho pairs for matrícula, data, hora, equipamento, função and sentido. The form has to follow both changes or it will not compile.

I could add a separate "does this brand and model exist" query and call it before saving. I prefer to read the reason from the save call itself. That keeps the uniqueness rule in one place, costs no extra round trip, and avoids the gap between checking and writing. On the form I keep the If that picks Incluir or Alterar, store the outcome, and show a message only when it is not OK. The duplicate case gets "Já existe um registro com esta marca e modelo"; anything else still gets "Registro não encontrado". Both go through DLLSessao.TraduzPalavra, so the new phrase probably needs an entry in the language files.

Some names in the new structure are spelled oddly: MatricualTamanho and EquipamentoIncio. The form must use exactly the names the structure declares, so I copy them as they are and do not "fix" them here. The valores array and the numeros indices must keep their current order, which matches the twelve text boxes returned by Posicoes(): matrícula start and size, then data, hora, equipamento, função and sentido. Any shift would write a size into a start box without any compile error. The zero-to-empty display for those boxes stays as it is.

It still needs a look whether AlterarModelo leaves the record being edited out of the duplicate check. Otherwise saving a model without changing its brand and model would wrongly report a duplicate. Every other caller of IncluirModelo and AlterarModelo that treats the result as a Boolean also has to move to the new result, and every other user of the old stuMODELO names has to be renamed.

A test should pin down four things. A new model whose brand and model already exist gives the "already exists" message and nothing is written. Editing an id that no longer exists gives "not found". Editing a model while keeping its own brand and model returns OK. A successful save carries on past the check. A round trip that loads a model, saves it and reloads it should also show all twelve positions and the text fields in the right boxes, which catches any slip in the renamed properties or in the order of the arrays.